The test fixture's SQLite base registers itself in SimpleIoc as the IDataService and never unregisters. The first test class to run therefore leaves its instance in the container for the rest of the run. This gets in the way of tests that start the application, since those need to register their own DataService. Each test class should get a fresh base, the registration should be taken out when that class finishes, and these tests should run in the same collection as the application tests so they never overlap.

Today every BaseDeTest constructor takes a static lock. It registers the instance as IDataService only if nothing is registered yet, then runs Initialization.Execute and DbStructureUpdater.CheckDatabaseAsync. The doc comment says the goal is one base shared by all test classes. In practice the first instance stays registered forever, and every later fixture, each with its own temp file in _chemin, runs the setup again while services resolve the first one. Nothing ever calls Unregister. So the application tests, which probably want to register their own DataService, find the slot already taken.

I'll make BaseDeTest implement IDisposable. xUnit disposes an IClassFixture once the class is done. I'll keep a _enregistree flag so Dispose unregisters only when this instance did the registering. If an app test already has a service in place, the fixture leaves it alone. The static lock can go. Moving BusinessTests from "Services partagés" to the "Appli" collection serializes it with the application tests, and that ordering is what protects the global container, so a lock inside the constructor no longer helps. Initialization and the structure check still run every time, and the fixture stays on the base it registered when it did register.

One edge case: when the fixture finds a service already registered, initialization runs against that service and not its own file. That is probably fine inside a serialized collection. I should check that the "Appli" collection definition exists and that other fixture users move to it too. A test should confirm that after a class's fixture is disposed, IsRegistered<IDataService> is false again.